When I pick a scrip in the active market watch and open the chart from the ribbon, the chart does not open on that scrip. OpenChart ignores the scrip's key. The chart should open for the chosen contract, so traders see the instrument they selected.

Today OpenChart takes the scrip key and discards it, calling OpenCharts(Nothing), so the chart never learns which contract was chosen. Separately, CurrentMarketWatch is a bare Object field that nothing fills. The watch's Activated handler should record itself in gfrmActiveMarketWatch, and CurrentMarketWatch should become a read-only property returning it, typed as frmMultiLegMW_1. The watch's MarketWatchHelper property also has to return mMarketWatchHelper.

Instead of going through OpenCharts, I create a frmChart directly. A chart shows one scrip, and IsFormAlreadyOpen matches windows only by type, so reusing an open chart would show the wrong contract. The market watch joins token, exchange and market with DATA_DELIMITER, while the chart expects KEY_SEPERATOR_CHR, so I replace one with the other. When RunningInMDI is set, the chart becomes a child of the MDI window, as the other chart path (mntZALVITROCharts_Click) does. A test should check that a watch row keyed 35001/2/2 opens a chart keyed 35001^2^2 and that its browser address contains the server and the symbol and ends with the token.